Tests that build a query filter spell it out by hand as a nested `Filter` holding a `List<FilterItem>` of code/value pairs. That is verbose, repeated across test files, and buries what a test is actually filtering on. Filters in tests should be declared as short, readable code/value pairs.

Right now this test constructs a `Filter` with a `FilterItems` list of three `FilterItem` objects: StartDate, EndDate and an empty BillNo. Later it mutates `FilterItems[2].Value` to "i8-none" and expects `BillMaterialInSotreEx_LoadAll` to return null. The construction is pure noise. I want a shared helper, probably on the test base class, that takes alternating code and value strings. It must keep the items in argument order, since the test indexes position 2 for BillNo. It must also return a normal `Filter` whose list can be mutated. A helper is better than building filters as named records per test because it matches how `FilterItem` is keyed by `Code`.

Once tests stop building `List<FilterItem>` themselves, their `System.Collections.Generic` imports become unused. Other test files should drop those usings too. Any odd-length argument call is a mistake, and the helper should probably reject it. The existing assertions already cover the behaviour: one bill inside the date range, and a null result for a non-matching BillNo.